The PayEvnt0004 child-row managers (income streams, RFB, deduction items, super entitlement YTD, ETP, paid leave, allowance items) each hold a near-identical hand-written SQL string and NHibernate query chain. The only differences are the alias, the table and the parent-id column. This duplication is error-prone and makes consistent changes tedious. The managers should share one lookup path. Their results, ordering and public signatures must stay exactly as they are.

Right now GetWePayEvnt0004EmpIncomeStreamList builds "SELECT Id as idPayEvnt0004EmpIncomeStream, * from Stp2PayEvntEmpIncomeStream WHERE Stp2PayEvntEmpID = :pIdStp2PayEvntEmp order by Id". It runs that through _session.CreateSQLQuery with AddEntity and a bound parameter, then calls ToList. Six sibling managers do the same thing and differ only in the alias, the table and the filter column. I'll add a generic helper, WePayEvntHelper.GetRowsByColumn<T>, in EvlaVo.Utils. It takes the session, alias, table, column and id. Each manager then becomes a one-line call, the System.Linq import is no longer needed, and the summary comments get rewrapped. I'm choosing a helper over a base-class hierarchy because the managers share nothing else, and a static call keeps their constructors and public API untouched.

The helper takes the table and column names as strings and splices them into the SQL. It should only ever receive these hardcoded literals, while the id stays a bound parameter. It has to keep the "order by Id" ordering, the alias-then-star column layout that AddEntity maps, and the List<T> return type. Tests should confirm that each manager returns the same rows, in the same Id order, with the alias populated. An id with no rows should still give an empty list.